The tests for the main window and for export put a source into the window's tree without going through the Add dialog it opens when shown, and some never start the window the normal way. That leaves windows disabled or dialogs unanswered. Tests should reach the real starting state, with or without files, and wait until it is usable.

Today StartWith is private and always fills the Add dialog with files and clicks buttonAddFile. Its Pump only waits until the tree holds files.Length nodes and no WaitForm is open. Other tests avoid it. One builds PST nodes by hand, another calls main.Show() directly, so the Add dialog that Shown opens is left to chance. With no files, the tree already has zero nodes, so Pump would return before the dialog has even been answered. After a modal dialog is disposed, main can also stay disabled. The program's idle handler re-enables it, but tests pump with DoEvents, and the note on the idle hook says Mono raises no Idle there.

So I make StartWith internal and have it click buttonCross when it gets no files. An answered flag plus main.Enabled go into the wait condition. Pump calls TestEnvironment.Idle on every pass to run the enabling handler by hand. The export tests then use StartWith, and they close their dialog only after export is done and the dialog is enabled again. A test should show that StartWith() with no arguments returns an enabled main window with an empty tree.